When a player runs out of a helper such as hints, the resource panel offers only one deal: its main bundle for gems or coins. The resource shop config also describes a cheaper first-slot bundle, a rewarded video and a store product, but the panel ignores them. I want the panel to offer each of these wherever its config enables it. The video should be offered only once per level load, and an unwatched video should give nothing. Without those options, players who lack gems or coins have no cheap or free way back into play.

Today ResourcePanel fills in the title, description, count and one cost from the JourneyResourceShopConfig for the chosen resource. OnBuy reloads that config and picks gems when GemCost is above zero, otherwise coins. If the player is short, it opens the shop over itself. Otherwise it charges, marks the resource as chosen in GameOptions.UsedResources when _Select is set, gives CountGemsOrCoins with content type "resource" and closes. All of this is tied to the main bundle's fields, so nothing else in the config can reach the player.

The config already holds FirstSlotCount, FirstSlotGemCost, FirstSlotCoinsCost, AdEnabled and ProductID, so the gap is in the panel. I'll add FirstSlotCount and FirstSlotCost texts and three buttons: FirstSlotButton, VideoButton and ProductButton. Their visibility is set when the panel fills in. The first slot shows when FirstSlotCount is above zero. The product shows when ProductID is not empty. The video shows when AdEnabled is set and GameOptions.IsVideoResourceUsed(name) is false. I still need to check whether GameOptions already has IsVideoResourceUsed and SetVideoResourceUsed, and whether level loading clears them. The once-per-level-load promise depends on that.

The first slot follows the same gems-or-coins rule as the main buy. Rather than copy OnBuy, I'll move the charging into a private Buy(gemCost, coinCost, count). OnBuy and OnBuyFirstSlot each pass their own fields to it. The "chosen before it is given" step, the GiveGameResource call and CloseDialog move into Give(count, contentType). Buy and the video reward then share one path, and the analytics tag can differ: "resource" for a purchase, "rewarded_video" for a video. The cost label uses the same rule, so a static GetCost(gemCost, coinCost) formats both labels. The note about gems winning, as in LocationAPI.ShowBuyResourcePanel, moves onto it. A separate panel per offer would repeat the whole fill-in and close logic for no gain.

For the video, OnVideo plays the click and passes VideoCallback to AdsManager.Instance.ShowRewardedVideo. Only a true result marks the video used and gives FirstSlotCount. A false result gives nothing and leaves the video available, so the player can retry once an ad is filled. I mark the video used before giving, so the button is hidden if the panel opens again in the same level. For the product, OnProduct hands ProductID to BillingManager.Instance.BuyProduct and gives nothing itself. What the player gets depends on the store's answer, not on this panel.

The lobby scene builder has to create and wire the new buttons to OnBuyFirstSlot, OnVideo and OnProduct. It also has to put the first-slot count and cost texts under their button, so they hide with it. If either is missing, fill-in throws on a null field.

A test should start with hints at zero, open the panel and check the first-slot count and cost and both button positions. It should also check that the product button is absent while ProductID is empty. With ads unfilled, tapping the video must leave hints at zero. With ads filled, one hint arrives, the video is marked used and the panel closes. After setting a ProductID and reopening, the video button is gone, and the product tap reaches the store unpaid with no hints given. Finally, the first slot should cost 100 coins and give one hint.